The Instance property of TypeDescriptorResources is a lazy singleton. It is not guarded, so two threads that hit it at the same time on first use can each build their own instance. All callers should share one instance no matter how many threads access it first.

Right now the Instance getter does `instance = instance ?? new TypeDescriptorResources()` without any synchronization. Two threads can both see null, and each then runs the constructor. One assignment wins, but the other caller keeps a separate object, along with its own typeDescriptorResources list and whatever state the constructor sets up. The existing comment already admits this. The simplest fix is to wrap the same expression in a lock on a private static readonly object. That way the check, the construction and the assignment happen as a single step. Lazy<T> or a static initializer would also work. However, the public constructor stays, and a lock keeps the shape of the current getter with very little churn.

There is a trade-off. Every access now takes the lock, not only the first. That should be cheap, but hot paths that call Instance probably deserve a look. The comment gets rewritten to describe the new behaviour. A test should start many threads at once that all read Instance on a fresh type state, and then assert that every caller got the same reference.